Equation IntelliSense in the setups editor is unreliable. The parser labels syntax-tree nodes with kinds that the code-completion side does not look for, so completion often offers nothing or replaces the wrong range inside function calls, constant and lut references, registers and channels. Operator and punctuation highlighting silently misses tokens that lie outside hard-coded ranges. A function name followed by spaces before its opening bracket is not recognised as a function call. I want the parser, the lexer and completion to agree on one set of node kinds, so that highlighting and completion behave consistently.

Today the parser tags each ISyntaxNode with an int cast from NodeType, and completion finds nodes by comparing against NodeType values or calling FindNode with them. The parser uses one set of names: Root, EqualExpression, MathFunction, RightExpression for argument lists, ReferenceExpression for single arguments, ConstantFunction, RegisterCallFunction, FunctionChooseFunction, Unknown and UnkwnownSymbol. The completion code is moving to a different, more descriptive set: ChannelName, FunctionEnd, FunctionParameterList, FunctionParameterSeparator and SpecialFunctionReference. Because the comparison is done on integers, a mismatch does not fail to build. The lookup just returns null or false, and completion quietly loses its replace range or its end symbol.

I will bring the parser onto the same vocabulary. The root becomes Equation. Ordinary function calls become Function. The special constant and lut references become SpecialFunction. Registers become Register, and choose calls become ChooseFunction. The argument container becomes FunctionParameterList, each argument becomes FunctionParameter, and the two unknown cases become UnknownIdentifier and UnknownSymbol. The equality node uses NodeType.EqualEexpression. That spelling is odd, but it must match however the enum member is declared, so I will check the declaration rather than "fix" it here. Inside the constant and lut parsing, the search for the right-expression node has to use FunctionParameterList too. It must match the type under which ParseSpecialFunction creates that node, or the range end is never set. Keeping the old names as aliases, or mapping between the two sets in completion, is possible. But it leaves two names for each concept, and any later search could silently pick the wrong one. One set of names shared by both sides is simpler.

Highlighting has the same kind of fragility. It classifies a token as an operator if it falls between OperatorsBegin and OperatorBitExclusiveOr, and as punctuation if it falls between PunctuationBegin and PunctuationCloseBracket. Any token declared after those concrete members would fall through to the default style. I will bound the ranges with the end markers OperatorsEnd and PuntuationEnd, again using the member names exactly as the enum spells them. The comparisons stay inclusive, so I need to confirm that each end marker equals or follows the last real member, not one past it.

In the lexer state for function names, the code steps currentPos back by one before calling LexSpace. The comment says the lexer has already consumed one character. I believe that is probably no longer true, so the step-back lands on the last character of the name. LexSpace then skips nothing, and CurChar is not '('. As a result "sin (x)", and probably "sin(x)" as well, is mis-tokenised as UnknownFunction. I will drop the step-back and let LexSpace work from the current position. Before relying on that, I will check how the caller advances, and whether any other state procedure makes the same assumption.

Further changes are needed elsewhere. The NodeType enum itself must contain every name the parser and completion now use, and completion's other node lookups need a review. Completion now searches a lut call for FunctionParameterList and checks FunctionParameterSeparator on its children, so the parser has to emit separators with that type; I still need to look at that code.

Tests should pin down several things. Every operator and punctuation token, including the last in each group, must get the matching style index. A name followed by zero, one or several spaces before '(' must lex as a function. The tree for a lut call must have a SpecialFunction node with a FunctionParameterList child, whose table values are FunctionParameter nodes sharing parameter index 1. Unknown names and unknown symbols must land on their distinct node types, and the root must be Equation.